The shared assembly helper reports only the program's major.minor version. There is no way to get the build date that the build server stamps into the running program. We want that date available, for example to show in an about or diagnostics view, so a user or support can tell exactly which build is running.

Today AssemblyMetadataHelper reads the Version of its own assembly and formats it as "Major.Minor". Nothing in it exposes the build date. The build server probably records that date as an AssemblyMetadataAttribute with the key "VSTSBuildDate". It belongs to whichever program is running, not necessarily the shared library, so I read from Assembly.GetEntryAssembly(). That can be null, for instance under some test hosts or when the code is called from unmanaged hosting, so I fall back to the helper's own assembly. I walk the metadata attributes, return the value of the first one whose key matches, and return null when there is none. Callers then decide what to display.

A test should pin down three things: the key match is exact and case-sensitive, the result is null when the attribute is missing, and the fallback path does not throw. Whether the build actually emits this attribute into the entry assembly still needs a look.